When a JFSocket request times out or throws, the caller's result callback can fire more than once for that one request. For example, a receive timeout and a later exception may both report a failure. Each request should report its outcome to the callback exactly once, so caller logic is not run twice.

Right now each failure path calls Closed() and then onResultDelegate(null, 0) on its own. There is the receive-timeout branch, the branch that checks !success after waiting, and the catch block. These paths can overlap. A timeout that closes the socket can make a pending async operation throw, and the catch then reports again. They may also run on different threads, since the code uses IAsyncResult. So the delegate can be invoked twice for one request.

I'll add an int flag, resultReported, and route every report through a helper that calls Interlocked.Exchange on that flag. Only the first caller that flips it from 0 to 1 forwards the result to onResultDelegate. A plain bool check would race between threads, which is why I want the atomic exchange. Interlocked needs System.Threading, and I still need to confirm it is imported. I also need to look at any success path that calls onResultDelegate directly, and at whether the flag is reset when a new request starts. A test should force a timeout followed by an exception and assert that the delegate is called exactly once.